The F18 test for Copiar Factura on the fixed invoices screen (xRALVONEX) proves too little. It only checks that the copy in the chosen series' book has the RFC the fixed invoice was given. That does not show that the copy keeps the fixed invoice's own values, or that it records which fixed invoice it came from.

The test should set up its fixed invoice the way a user enters one, in its book screen, as the F17 billing-cut test now does. It should then confirm two things about the copy:

- it carries the invoice's status;
- it carries the number of the fixed invoice it was copied from.

The existing checks stay: one copy lands in the series' book, and the due date is renewed.

Today the test builds a fixed invoice with a status of "T-Trimestral", an RFC of "XAXX010101000" and a due date of 31 January 2099. It chooses the series on the Copiar Factura dialog and reads the series' header table. It then asserts only that the single copy's RFC matches. The renewal check reopens the fixed invoice by its number in the fixed invoices' book and expects a due date of 30 April 2099. That renewal check is worth keeping as it is.

The weakness is in the RFC assertion. A matching RFC could come from defaults or from the receiver rather than from the fixed invoice itself, so it says little about the copy carrying the invoice's data. The summary of the F17 test in the billing cut now talks about a document typed in the book screen and copied "with its values". I want F18 to make the same claim and to back it with values that belong to the fixed invoice.

I drop the RFC from the values passed to FixedInvoice. Its summary now says the invoice is typed in its book screen, and the RFC is probably not what the copy should be judged by. In its place I assert two fields of the copy. The first is that its Status is "T-Trimestral". The second is that its PlazoCredito equals the fixed invoice's number, which is how the copy holds the number of its source. I compare PlazoCredito through CDec on both sides, because the column is probably numeric and may come back as a decimal rather than an integer.

I read the copy with Rows.Cast and Single. That also pins down that exactly one document lands in the book, which the fresh, randomly suffixed series guarantees is otherwise empty. I update the test's summary to mention the values and the number. The renewal check stays, since the quarterly status is still what moves the due date from the end of January to the end of April. What I must make sure of is that the status typed in the book screen survives into both the fixed invoice and its copy.